With remote weighing enabled, saving the configuration screen breaks the station that serves the scale. Once the operator clicks Save, the station's own weighing stops taking the scale for itself, and its frames to the remote client no longer announce it as the holder. Saving settings must leave the serving role unchanged. A test should cover this.

carregaConfiguracao_PesagemRemota clears lBlnSouServidor at the start of every pass. It sets it back to true only when a scale's TCP server is (re)started in that pass. A server already running on the same port is left alone, which is right, but that branch never sets the flag. So the first load sets it, and any later reload leaves the station thinking it is not the server, even though the server is still listening. That later reload probably comes from Configuração → Salvar, since every configuration change ends with a save. The fix is to set lBlnSouServidor in that branch as well, so the flag means "some scale serves" and not "some server started now." I also update the summary and the inline comment to say so. I could skip the clear-then-reset pattern, but clearing is still needed for scales that lose permission, so I keep it.

The test starts a Partida with PermitirPesagemRemota=1 and a free port, and attaches a Cliente on that port. The roteiro opens the configuration form via btnConfiguracao and waits until frmConfiguracao closes, which is the operator saving. It then types a plate into dcmbPlaca and waits 2000 ms. The test asserts that the client received frames containing " AS: 2 HN: ", meaning the station itself holds the scale.